The customer menu UI still relies on bare magic numbers. Positional indices pick out its localized texts and progress bars, the header font size is hardcoded as 25 in three places, and the refresh timer uses literal one-second values. Nothing in the code tells a reader which child each index refers to, and a change to the prefab's child order or to a shared value means hunting through literals. The menu should read clearly and keep exactly its current behaviour. The same cleanup is happening in other UI components such as the status bar and the condition label.

Right now UICustomerMenu finds its children in its setup code. It takes the first UIProgressBar from GetComponentsInChildren as the happiness bar, which is configured with a gradient and a click handler, and it takes the second as the template for preference bars. It then calls InvokeRepeating("Invalidate", 1f, 1f) to refresh every second. InitTexts writes to m_Texts[0], [1] and [2], giving each a localization key for happiness, preferences or shopping list, a font size of 25, and UseUpper set to true. Each of these numbers means something: it is tied to the child order in the prefab or to a design value. The code only shows the digit.

I plan to name each one with a constant on the class. That means two progress bar indices (happiness and preference), three text indices (happiness, preferences, shopping list), a shared font size, and an update interval in seconds that serves as both the initial delay and the repeat rate. I will keep those two timer arguments on a single constant, because today they are the same value and splitting them would suggest they differ. I am not switching to serialized inspector references or looking children up by name. Both would be more robust, but they change how the prefab is wired and go beyond a readability pass. The other UI components being cleaned up in the same way, UIStatusbar and UIConditionLabel, also keep positional m_Texts lookups behind named indices, so this class should follow that pattern.

The main risk is a typo in a constant value. The constants have to hold exactly 0 and 1 for the bars, 0, 1 and 2 for the texts, 25 for the font size, and 1f for the interval. Otherwise the wrong child gets the click handler or the wrong label. The names are a choice too. I probably want to check that names such as TEXT_HAPPINES and UPDATE_INTERVALL_SECONDS are acceptable, or at least applied consistently, because renaming them later touches every use. I also need to check whether the base UIComponent already declares text-index constants, so these don't clash or shadow them.

This refactor should not change behaviour. A useful check is to open the customer menu and confirm three things: the happiness bar still responds to clicks with a gradient, preference bars are still cloned from the second bar, and the three headers show the right localized, uppercase strings at size 25. I should also confirm that the display keeps updating once per second.